In a new resource's edit form, opened via Resources > New, keyboard entry of the start date does not work the way it should. When I Tab from Code into Start Date, the field's existing text should be selected, so a date I type replaces it rather than adding to it. Pressing Tab again should then accept that date as the resource's start date. Shift+Tab from Start Date should move focus back to Code. People filling in resources mostly use the keyboard, so a date that is lost, garbled or unreachable with Shift+Tab costs them time and gives wrong data.

The start date field in ResourceEditForm is a composite control named startDateCombo that contains a TextBox. Keyboard focus arrives in that inner box, not in the combo itself. The symptoms suggest the combo does not handle focus entry and exit properly. Tabbing in probably does not select the inner text, so typed characters mix with what is already there. Tabbing out probably does not push the text into Resource.StartDate. Shift+Tab is probably taken by the inner box or the combo rather than handed back to the form's tab order. I still need to read the combo's focus and key handling to find where each part goes wrong. The fix itself belongs in that control or the form, not in the tests.

Before fixing anything, I want tests that reproduce the problem the way a user meets it. Two things stand in the way under Mono. First, Application.DoEvents skips the message loop's key pre-processing, which is where the form normally takes dialog keys such as Tab. A test driven only by DoEvents would therefore never see Tab move focus. To cover that, I add a message filter for the test's duration. For WM_KEYDOWN (0x0100) it calls PreProcessControlMessage on the target control and swallows the message when the result is MessageProcessed. I remove the filter in a finally block so other tests are not affected.

Second, Shift+Tab cannot be faked by posting a single key message. The shift state is probably read from the real keyboard state, not from the message. So for that test I send real X key events through XTestFakeKeyEvent, getting keycodes from XKeysymToKeycode. The display handle comes by reflection from XplatUIX11.DisplayHandle. The sequence is Shift down, Tab down, Tab up, Shift up, with a short sleep and DoEvents after each step. This ties the test to X11 and libXtst. That is acceptable here because the other tests in this suite already run against Mono's X11 driver.

The form should be opened the same way the menu opens it: a ResourceEditForm built from Resource.NewResource(), shown and focused. Activation can lag, so I poll Form.ActiveForm up to 50 times with a 20 ms sleep between checks before sending any keys. I put this setup into one helper that both tests share.

The first test focuses Code, presses Tab, and types a date one character at a time. Each character goes in through SelectedText, which replaces the current selection, so the test only passes if Tab left the inner text selected. It then presses Tab and checks that form.Resource.StartDate equals the typed date. I build the expected value with ToShortDateString so the check follows the current culture. The second test focuses Start Date, sends the real Shift+Tab, and checks that Code has focus. If it fails, it reports the form's ActiveControl so I can see where focus went.